Several dialogue tests check more than their names say. The door test also saves, reloads the game and checks that the sofa's dialogue index and the door's graph come back. Another test builds a dialogue panel by hand, outside the real scene, and checks how it wires itself up. This matches a wider pattern in the suite, where tests bundle save/reload round trips and extra checks onto unrelated behaviour. Each test should cover only the behaviour its name describes, so that a failure points at one thing.

Today `DoorAnimationsAndTheRoomRestoredFromTheSave` talks to the door and checks the animator's `openDoor` and `closeDoor` flags. It then calls `DataManager.Instance.SaveData(false)`, starts a new `Game()`, and asserts that the sofa's `currentDialogIndex` is 1 and that the door's graph is `Dialogues.DoorOut`. That is two unrelated concerns in one test. `PlainPanelFindsItsPartsAndSetsTheScript` does not use the game at all. It builds a `DialoguePanel` hierarchy by hand with `ScriptPanel`, `PortraitPanel` and a `Text` child, then checks the singleton, the panel references, a null `choicePanel`, and that `SetScript` writes the Korean line into the text.

I am taking the save/reload round trip out of the tests across the suite, not just here. The money and new-game tests get the same trim. So I rename the door test to `DoorAnimations`, end it after the animator checks, and keep the `Engine.Errors` assertion. The door-graph expectation should not disappear completely. The timeline test is the better home for it, because it already runs at the point where the intro hands control to the player, so it can assert there that the door's graph is named `door_out`. The hand-built panel test goes entirely. It exercises a panel assembled outside the real scene rather than the dialogue flow the other tests drive.

Once that test is gone, `UnityEngine.UI` looks unused, so I drop the import. I still need to check that the remaining code near the end of the file, which handles a `text` whose `gameObject.activeSelf` is asserted, does not rely on a type from that namespace. If it does, the import has to stay. The door test should still pin down exactly the animator flags after `doorOpened` becomes active, and nothing more.